The estimate panel code (the partial class E010_MitsumoriPanel and its related files) carries many using directives that nothing uses. It also holds a few members that appear to be dead, such as the IsMeisaiIchiran flag. This clutter hides the real dependencies, slows review, and keeps references to namespaces from other projects alive. I want these files tidied so that only what the code actually needs stays, with no change in behaviour.

In this part of E010_MitsumoriPanel, several namespaces are imported that the class doesn't appear to use: GrapeCity text and visual-element namespaces, the Dao and User namespaces, SessionDataType, the common SPREAD namespace and SYMETEC_CLIENT_CUSTOM.Window. It also declares a public field, IsMeisaiIchiran, with a comment saying it marks whether this is the detail list. I plan to drop those imports and the field. The same cleanup runs across the other partial-class files and the related window. There, leftover KYOEI references become the SYMETEC equivalents, and members like _selectKbn1SelectIndex, ActivePanel, SystemType, DataControl and ViewModel go away.

Removing members is the risky part, because a public field on a partial class can be read from any other partial file or from other classes. Before I delete IsMeisaiIchiran, I still need to search the whole project for references to it. The same check applies to the properties being dropped elsewhere. Dropping using directives is low risk, since the compiler flags any that were actually needed. A clean build is the real test. If the screen has any smoke tests, they should show it opens and behaves as before.